Two validation problems need fixing. Malformed JSON in the activity DisplayInfo or Email Trigger fields causes an unhandled error instead of the friendly "must be valid json" message. Range settings also reject an empty or non-numeric Header Rows or Header Columns value even when column or row headers are turned off. Invalid JSON should give a clean validation message, and header counts should only be demanded when that header type is enabled.

The activity validation deserializes DisplayInfo and EmailTriggerInfo with MissingMemberHandling.Error, but it only catches JsonSerializationException. That covers unknown or mistyped members. Syntactically broken text, such as an unclosed brace, is probably raised by the reader as JsonReaderException, which is not a JsonSerializationException, so it escapes and never sets ErrorMessage. Both derive from JsonException, so I'll catch JsonException in both places instead of adding a second catch. That keeps one error message for any JSON problem, and only exceptions from Newtonsoft are caught.

In the range validation, int.TryParse on HeaderRows and HeaderColumns currently fails for blank input no matter what HasColHeaders or HasRowHeaders is set to. I'll make each parse failure an error only when the matching flag is on. If parsing fails with the flag off, the out value is 0, so the following check on multiple header rows still sees a number. Its exact condition still needs a look. If the flag is off but a number is typed, it is still parsed and checked as before. Tests should cover "{" producing the JSON message rather than an exception, and blank Header Rows or Columns passing with headers off but failing with headers on.